When a delivery note is created through CYLATRO_Lieferschein for an article whose stock is allowed to go below zero, the deliverable quantity is still capped at the free stock in the position's warehouse. An order position with 2 pieces open and only 1 piece free is therefore delivered only partly, although the article is set up to allow negative stock. This matters after a dropshipping partial order, where the window should deliver the whole open quantity. Articles that allow negative stock should be delivered with their full open quantity regardless of free stock. All other articles should keep the current cap.

Today berechneAuslieferungsmenge works out fMaxQty for each position as the open quantity. When the article is a stock article (cLagerAktiv "Y"), it asks cylatroWarenlager.FreierBestand for the free stock in the position's warehouse. It then clamps fMax to the smaller of open and free, with a floor of 0. The positions query selects cLagerAktiv, nMHD and nCharge from tArtikel, but it does not select whether the article may go negative. So the code has nothing to base an exception on, and every stock article is capped by its free stock.

The cause is that missing flag. tArtikel.cLagerKleinerNull says whether an article's stock may drop below zero. Because the query never reads it, the window treats those articles the same as strict stock articles. The fix has two parts. First, add ISNULL(tArtikel.cLagerKleinerNull, 'N') AS cLagerKleinerNull to the SELECT next to cLagerAktiv, so that a null counts as not allowed. Second, in berechneAuslieferungsmenge, skip the Min(fOffen, fFrei) clamp when that column is "Y".

I keep the FreierBestand call inside the cLagerAktiv branch and only guard the clamp. fFrei is still read, and the later lines in that method that pass the position's warehouse and stock to the batch dialog may depend on it, so I do not want to move it. Another option is to set fFrei to a huge number for these articles. That would also affect whatever later reads fFrei, so guarding the clamp is the smaller change. The doc comment on the method should mention the exception and the dropshipping case that motivates it.

For edge cases: when the flag is "Y", fMax stays at its starting value, which is probably the open quantity. That means the Max(0, …) floor is skipped too. Whether fOffen can ever be negative I would still check, but for normal positions it is not. Articles that are not stock articles keep their old behaviour, because the new check is inside the cLagerAktiv branch. A missing column value falls back to "N" through the ISNULL, so strict articles stay capped.

The test helper LieferscheinAntwort builds the fake answers for the positions query and for the free-stock query. It needs two new optional parameters: cLagerKleinerNull, defaulting to "N", and fFrei, defaulting to 5.0. The position row then carries the new column, and the free-stock row returns the configurable fFrei instead of the fixed 5.0. Because the defaults match today's values, the existing tests keep their expectations.

The new test sets up a stock article with cLagerKleinerNull "Y" and fFrei 1.0 against 2 open pieces. It clicks btnOneDelivery, runs CYLATRO_Lieferschein, and asserts that the single EXEC dbo.spLieferscheinPosErstellen carries @fAnzahl 2 (as a decimal, 2m). That proves the whole open quantity goes out, not the 1 piece that is free. The strict cap is still pinned down by the existing tests, which use the default "N".